DataSerializer fails on some inputs. Serializing an object that has an indexed property (an indexer) throws instead of producing output. Deserializing text that Json.Deserialize turns into null, either at the top level or in a nested string value, crashes with a null reference. Both paths should handle these inputs without throwing.

In the property loop, the code builds an args array from GetIndexParameters().Length. The comment says this passes the parameter count as the index argument. For a normal property that count is zero and null is passed. For an indexer, the count itself is passed as the index value, which is meaningless and probably throws a count mismatch or type mismatch. An indexer has no single value to serialize, so I skip any property with argLength greater than zero rather than trying to come up with index values. This means indexers drop out of the output entirely.

On the deserialize side, Json.Deserialize can return null, and the code then calls GetType() on the result in two places. For the top-level result, I fall back to typeof(object) so that the IDictionary check simply fails and control moves on to whatever handling follows. For the nested string case, I add a null check before the IsAssignableFrom test. Tests should cover a class with an indexer, a top-level input that deserializes to null, and a nested string that deserializes to null.